When the label placer draws labels, each label with a leader line creates a brush for the small target dot and a string format for the text, and neither is ever released. On large maps with many labels, or with repeated redraws, these GDI+ objects pile up until finalizers get to them. That wastes native handles and can cause failures under load. They should be freed deterministically once each label is drawn.

In the label drawing routine, the leader-line branch calls g.FillEllipse with a new SolidBrush(color) built inline, so nothing keeps a reference to it or disposes it. Later, the StringFormat used by path.AddString is assigned with a plain var and is also never disposed. The halo pen a few lines on already sits in a using block, so the code is not consistent. Both SolidBrush and StringFormat wrap native GDI+ resources. Without disposal they wait for finalization, and that matters when this runs once per label.

I'll wrap the dot brush in a using statement scoped to the single FillEllipse call, which mirrors the halo pattern. For the format I'll use a using declaration, so it lives until the end of the method and covers the AddString call. I won't cache a shared StringFormat: a per-call object is simpler. The pen passed to DrawLine, the path, and any fill brush probably need the same check elsewhere in this method. A test can't easily see handle counts, so the practical check is that rendering output stays unchanged and that a stress render of many labels doesn't grow the GDI object count.